Players have no settings window: the game can't show or change options such as metric units, camera attraction, vibration or sound. We want a SETTINGS window whose toggles apply at once and are saved on close, and the test harness needs to drive and observe it.

The harness's Main takes an optional player-prefs path, falling back to a temp file, and passes it to Start. The page dump lists labels and buttons, but toggles never appear. So a test of the settings window couldn't see whether a checkbox is on or off. Printing each UIToggle with its path and "on"/"off" lets the test click one and read its state back. Settings are saved to the server when the window closes. That means the fake GameServer must keep them somewhere that lasts across a restart within one run. I tie its SettingsFile to the prefs file with ChangeExtension ".server.json", so each prefs path gets its own server file next to it instead of a shared global one.

The start test changes to match. It opens SETTINGS, clicks cbMetric, checks that the value flipped, and closes. After a restart it checks that the toggle still shows the flipped value. A value set outside the window ("second") must still come back as -1. ModalWindow.OnHide probably has to become virtual so SettingsWindow can save when it hides.